The settings test reaches into AudioManager's private state in two different ways. For the SE and BGM flags it goes through a small helper that only knows how to read booleans. To check that the looping Decide sound has actually stopped, it repeats the whole reflection lookup of the `_seSource` array inline, with its own cast. That duplicated, awkward code makes the test harder to read and to extend. I'd like every peek at AudioManager's private fields in this test to go through one shared, readable path, whatever the field's type. The test's assertions should stay exactly the same.

Today the test has a private helper, AudioField(string). It looks up a non-public instance field on AudioManager by name, reads it from AudioManager.Instance, and casts the result to bool. That works for `_seEnabled` and `_bgmEnabled`. Near the end of the test, though, I need the `_seSource` array to assert that the Decide source is no longer playing after SE is turned off. Because the helper is hard-wired to bool, that spot spells out the typeof, GetField, BindingFlags and GetValue chain again, casts to AudioSource[], and stores the result in a local.

The simplest fix the code invites is to make the helper generic in its return type, so it becomes AudioField<T>(string). The lookup stays the same and only the final cast changes to T. I prefer this to adding a second helper just for the source array: a second helper would copy the same reflection line with a different cast, and would not scale if another field needs checking later. The call sites then read as AudioField<bool>("_seEnabled") and AudioField<AudioSource[]>("_seSource"). The indexing by (int)AudioManager.SE.Decide and the isPlaying check can sit inline, so the temporary variable goes away. I'll also widen the helper's comment to mention the sources, since it no longer covers only settings.

As for edge cases, a wrong type argument fails at the cast with an invalid-cast error, which is the same failure mode as before. A misspelled field name still fails with a null reference on GetValue, because GetField returns null, so nothing gets looser. The generic cast from object to T handles both the boxed bool and the array reference. Every existing boolean call site has to be updated to pass <bool>, because the non-generic version goes away. The BindingFlags import is still needed.

No behaviour under test changes, so the assertions stay as they are. The test still pins down three things: both flags are off after their buttons are tapped and the scene restarts, SE comes back on after another tap, and the Decide source is not playing after a looping play, a toggle and a stop. I'll run the test to confirm it still passes with the refactored helper.